Loading the legacy QA filtering output crashes with an index-out-of-range error when the filtering table has ragged rows. Blank and "-" entries are filtered out upstream, so a later row can be shorter than the first, and the row-to-column transpose assumes every row is at least as long. Missing cells should come back as empty strings instead of throwing. Separately, the door series lookup should supply its Type and WSID parameters in the order the series query expects, so they bind to the right placeholders.

The legacy path calls LookupQAFilteringTable and transposes the resulting array of string arrays into a list of columns. It takes the column count from the first row and, for each column index i, projects output.Select(qq => qq[i]). The comment claims every later row has at least that many entries, but the blank and "-" filtering in LookupQAFilteringTable can leave rows of different lengths. So any row shorter than the first throws. I will keep the first row as the source of the column count and have the projection return string.Empty when i is not below qq.Length. Padding keeps every column the same length and keeps the values aligned by row, which downstream code probably relies on. Dropping short rows or skipping the missing cells would shift values between rows. Longer later rows still get truncated to the first row's width, as they are today. The comment needs rewriting to match the new behaviour. A test should feed rows like [a,b,c] and [d] and expect [[a,d],[b,""],[c,""]]. It should also check that equal-length rows transpose exactly as before.

In the series lookup, the WSID parameter is added to cmdSeries before Type. The provider probably binds parameters by position rather than by name, and the series SQL probably uses Type before WSID. I still need to confirm that against sSql. Moving the WSID block after the Type block is all that is needed. Names and values stay the same. A test should check that series rows come back filtered by the right WSID with Type set to Series.